The lobby store script packs several serialized fields into single comma-separated declarations, puts method bodies on one line, uses a plain comment rather than a documentation summary on the store class, and has a summary line that runs too long. This breaks from the one-declaration-per-line, braces-on-their-own-lines style used elsewhere. It makes diffs noisy and fields hard to scan in review. The file should follow the project's formatting conventions, with no change to behaviour, to field names, or to what the Inspector and scenes have wired up.

Right now `UIStore` declares its serialized state in four compressed lines. One `Text` field sits with the attribute inline. Six `GameObject` references share a single declaration: `noAds`, `doubleCoin`, `starterPack`, `knightPack`, `royalPack` and `superRoyalPack`. Two more lines hold the nine `int` amounts, from `diamondSmall` through `superRoyalPackDiamond`. Each purchase callback, such as `BuyDiamondSmallSuccess` or `BuyKnightPackSuccess`, is a one-line method. The pack ones stack two statements on that line: they set a flag on `PlayerInfo.Instance.myData` and then call `AddDiamond`. The class itself carries only a `//` comment, while `UIMainManager` above it uses a `<summary>` block, and that summary line is longer than any other comment in the file.

Nothing here is broken at runtime. The need is readability and consistency. When two statements share a line, they read like one in a quick review. When fields share a declaration, adding or removing one rewrites the whole line, so the history doesn't show what actually changed. I want the file to match the conventions I'm probably applying to the other scripts in the same pass. That means one field per declaration with the attribute on its own line, braces on separate lines, and multi-statement bodies split one statement per line.

I'm keeping this purely mechanical. Could I use this moment to group the many pack methods behind one parameterised handler, or collapse the diamond amounts into an array? I could, but those methods are almost certainly bound by name as callbacks in the scene or in purchase-button components. Renaming or merging them would silently drop those bindings. Moving the `int` fields into an array would also lose the values already set in the Inspector. So I leave every name, signature and statement exactly as it is, in the same order, and only change layout and comment form. Turning the store's `//` comment into a `<summary>` matches the manager class and makes it appear in tooltips. Wrapping the long summary line keeps its wording intact.

The one Unity-specific edge case is serialization. In C# an attribute on a multi-declarator field line applies to every declarator. So today all six `GameObject` fields and all nine `int` fields are serialized. When I split them I have to repeat `[SerializeField]` on each one. Otherwise some fields would stop being serialized and lose their scene assignments with no compile error. Field names must stay byte-for-byte identical, because Unity matches serialized data by name. Keeping the declaration order also keeps the Inspector's layout unchanged.

Nothing outside this file depends on the formatting. The other files touched in this pass probably get the same treatment and need the same care with split serialized fields. The `PackCheck` method and the rest of `OnEnable` stay as they are in the context I'm working in. I still need to look at whether their layout matches the new style too.

To verify, the project should compile cleanly. After reimport, the store object in the lobby scene should still show every reference and amount filled in. A check worth pinning down is that each former field is still present and serialized, for example that none reads as null or zero after loading the scene. Exercising one diamond purchase and one pack purchase should still add the configured amount and hide the pack, the same as before.